Reading integer ordinates back from NFF files does not round-trip missing values. A missing value is written as int.MaxValue, but reading it back does not give null as it should. Only int.MinValue comes back as null. Missing points should stay missing after a save and load, not turn into a large real coordinate.

NFFUtils.ConvertIntegerOrdinateToRealOrdinate divides the stored integer by 10000, so 12346 becomes 1.2346. It already maps int.MinValue to null. Missing ordinates are written as int.MaxValue, though. So the reader probably turns that sentinel into 214748.3647, and a null point comes back as a real but wrong value. The fix is to treat int.MaxValue as null on read as well. I want to keep int.MinValue as null too, because files may already hold either sentinel.

The edge I have to guard is the negative side. -int.MaxValue is a valid stored value and must still convert to -214748.3647. Only the exact int.MaxValue sentinel should become null, not anything near it. The test should pin down all three cases: int.MaxValue gives null, int.MinValue still gives null, and -int.MaxValue gives -214748.3647. I should also check that the real-to-integer direction writes nulls the way the comment describes.